Customs office codes and railway station codes with valid lengths are rejected by validation. A five- or eight-digit customs office code fails even though two-, five- and eight-digit codes are all legal, and a six-digit station code fails the same way. Validation must accept every legal length and still reject wrong lengths and non-digits. Today it blocks correct documents.

CustomsOfficeCode is validated with the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". RailwayStationCode uses "(\d{5})|(\d{6})". As I understand RegularExpressionAttribute, it takes the first match the regex finds and accepts the value only if that match starts at index 0 and covers the whole string. Alternation prefers the leftmost branch that succeeds. So for "10005" the engine matches "10" and stops, the lengths differ, and a valid code is rejected. For a six-digit station code the five-digit branch wins and the same thing happens. The pattern only accepts a value when the shortest branch already covers all of it.

The fix is to wrap the alternation in a non-capturing group with ^ and $ anchors. The anchors force backtracking into the longer branches until the whole value matches. I prefer this to reordering the branches longest-first because it works for any order and still rejects partial matches. The same unanchored pattern appears on CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and PortCode properties elsewhere, so they all get the same treatment. Null or empty values still pass, because the attribute does not check them. Tests should confirm that "10", "10005" and "10005020" pass while "1000", "1000A" and "100" fail, and that five- and six-digit station codes pass while seven digits fail.